The textureReceiver patch's state code does not line up with where its types actually live. Its default for the live mixer controls tuple names the document's adaptive implementations set under the Main namespace. That set is reached at the project's root namespace instead, and the same mismatch shows up in sibling code. The class also carries a Serializable marking on its partial declarations that it should not have. I want the code to resolve its types from where they actually are, so the patch builds and initialises its state correctly.

At present, the textureReceiver class builds its LiveMixerControls default with a call to Tuple__5_Items CreateDefault. The call is typed over int, bool, int, float, int and then a sixth type argument, `_AuRe4MPDMPlayerM1_4_.Main.__AdaptiveImplementations__G5UJdbDg747Mp6AAmjFdxS`. The same reference to Main appears in the bool Delay's CreateDefault in a neighbouring file. The adaptive implementations type for this document sits at `_AuRe4MPDMPlayerM1_4_`, not under Main, so both places should name it there. The tuple's five item types stay as they are; only the implementation set's namespace changes. Neighbouring files have the opposite problem. spoutcreator and internalTextures are referenced from the global root, but they belong under `_AuRe4MPDMPlayerM1_4_.Main`. The slot `__slot_C8RjakpFRVBPd3Ekt7uISH` is read through `this` where the class-qualified form is wanted. Those files need to move in step with this one.

textureReceiver is declared partial, and at least two of its declarations carry `System.Serializable`. I am dropping the attribute from each declaration rather than keeping it on just one. Duplicating it across partials is probably a compile error, since the attribute does not allow multiples. Nothing here suggests the class is meant to be serialized either. I want to check that no remaining partial part still declares it. A test should confirm three things: the project compiles, and a fresh textureReceiver gets a five-item LiveMixerControls tuple with each item at its default. It should also confirm that the class no longer reports itself as serializable.